The enabled DetectorsCache for tests is built by hand, with the same config literal (EnableAdapterCache = true, DeviceType = "DetectionUnit"), in the measurement task tests and again in the diagnostic tests. Tests should share one way of building it, so a change to the cache config is made in one place.

Today MeasurementTaskTests builds its own DetectorsCache from a DetectorsCacheConfig with EnableAdapterCache set to true and DeviceType "DetectionUnit". TaskDiagnosticTests has the same literal. DetectorsCacheTests already has a private static Cache(bool enabled) factory that builds exactly this config, with enabled feeding EnableAdapterCache. The duplication means a new required config field or a renamed device type has to be fixed in several test files.

I'll make that factory internal and call DetectorsCacheTests.Cache(true) from both task tests, since they share the test assembly. I'm reusing the existing helper rather than adding a separate fixture class because it already holds the right defaults. Once the WorkerCache namespace is only needed for the type the factory returns, both files can drop that using directive. Behaviour stays the same: the cache is still enabled with "DetectionUnit". The existing assertions on sent messages and diagnostics need no change. They should still pass, which confirms the factory builds an identical cache.